Saving a new account that includes an address which already exists (it has a non-zero AddressID) should update that address row. Today it comes out as an insert, and its country can be inserted as well. The result is duplicate or failing address and country rows.

In the new-account branch, I mark the account graph Added, and that marks every reachable address Added too. For an existing address, the loop then calls dc.Addresses.Find(add.AddressID) and copies add's values onto the result with CurrentValues.SetValues. Because add is already tracked under that key, Find probably returns add itself. The copy then changes nothing, and the entry stays Added, so EF emits an INSERT. The country reset to Unchanged also sits only in the new-address branch, so an existing address's Country stays Added.

The fix is to set the existing address's entry state to Modified directly. That turns it into an UPDATE of all columns from the incoming values and avoids a lookup. I also want to move the Country-to-Unchanged step out of the branch so it runs for both cases, still guarded against a null Country. A test should save a new account holding address 5 with a country and check three things: the account is inserted, the address is updated, and neither an address nor a country is inserted.